Each time the map mission panel opens, cancelling or picking a mission fires its handler more than once. Repeated presses pile up. Every open of the panel should leave exactly one handler per button, so that cancel and mission selection run once per click.

The Show method activates the panel and then calls AddListener on cancelButton.onClick with OnCancel. The loop that fills missionButtons also adds a lambda calling OnButtonClick(m) to each button. None of these listeners is ever cleared, so a second Show stacks a second copy. A mission button may even still hold the lambda from an earlier Show, which captured an earlier mission. A single click then runs OnCancel twice, or runs OnButtonClick for both the old and the new mission.

I'll call RemoveAllListeners on each onClick just before its AddListener. That is simpler than tracking and removing one stored delegate, and the per-iteration lambda can't be removed by reference anyway. The catch is that it also removes any listener another script attached. I still need to check that nothing else hooks these buttons. A test should open the panel twice and confirm each click calls the handler once, with the mission set by the latest Show.